The leader swap in the equipment inventory screen works against the wrong party. Elsewhere in the client, the battle-state types now have one set of descriptive names, one per battle mode: single battle, depravity temple, raid, and guild PvP. The change-leader button still refers to the old origin state. That means it can compare and swap heroes in a party the single-battle code never reads. It should work on the single-battle party.

Right now BtnClick_ChangeLeader passes eBattleStateType.BATTLESTATE_ORIGIN to GET_BATTLESTATE_HERO. It checks whether the selected soldier card is already in i64HeroID[0] and returns early if so. Otherwise it finds that card's slot with GetBattleSlotBySerialNumber using the same enum value. The other callers are moving to the descriptive names. The stage character spawn, the tutorial battle slot setup and the tutorial init team step all now read eBattleStateType_SingleBattle. If this screen keeps the old value, it inspects and rewrites a party that the single-battle code does not use. I could probably add an alias in the enum instead, but the rest of the code is switching call sites directly, so I'll do the same here and keep both lookups on the same state.

I'll change both references to eBattleStateType_SingleBattle. The leader check and the slot lookup must stay consistent, or the swap would pair a leader from one party with a slot from another. The rest of the method builds a clBattleState_Info. I still need to check whether it sets i32BattleStateType, and if so, make it match. A test should confirm two things: pressing change leader on the current leader stays a no-op, and swapping a same-weapon soldier updates the single-battle party.